When the calendar's month range is reset and its pages rebuilt, the view does not go back to the month the user was looking at. Also, only the very first page change is hidden from the host. Later programmatic repositioning shows up to the host as if the user had swiped. The wanted outcome is that the view keeps the current month across a rebuild and that only user-driven page changes are reported.

Right now `firstSelectNearestMatch` starts as true. `OnPageChanged` swallows one page-change notification and then clears it. So the first page change is hidden, and every later one is reported to the host, even when `SetCurrentPageIfNeeded` posts a non-animated `viewPager.SetCurrentItem(targetPageNumber, false)` to jump into a new range. Worse, when the adapter is reassigned to rebuild pages for a new Count and FirstMonthDate, nothing puts the pager back on `currentMonthDate`, so the displayed month drifts.

I'll make the flag a guard scoped to the programmatic jump. It defaults to false, and inside the posted action it is set true around `SetCurrentItem` and reset afterwards. I rely on `SetCurrentItem` firing the page-changed callback synchronously, which I believe the pager does, but that needs a check. I won't keep the one-shot initial flag, because it can't tell positioning apart from user swipes. After `viewPager.Adapter = adapter` I'll call `SetCurrentPageIfNeeded(currentMonthDate)` to restore the month. A test should rebuild the range and assert that the same month is shown, and that the host gets no notification for it. A real swipe should still be reported.